Exporting a humanoid animation clip can give the wrong FK muscle curves. For each bone and axis, the exporter assumes the curve binding at index N in the clip's remaining bindings is muscle number N. That only holds when the clip animates every muscle, in muscle order, with nothing else left in front. Clips that animate only some muscles, or whose bindings come in another order, end up with curves on the wrong bones or read past the bindings. I want each bone axis to take the curve for its own muscle, and to get an empty curve when the clip does not animate that muscle.

Right now GetFKCurves loops over bones and the X/Y/Z rest axes and asks HumanTrait.MuscleFromBone for a muscle index. It then uses that index straight into binds, both for the curve type and for AnimationUtility.GetEditorCurve. A comment in the caller states the assumption: after the blend-shape and IK extractors trim their bindings, only muscle bindings are left at the front, and they are in muscle order. Any clip with a sparse set of muscle curves breaks that assumption. The result is a silent mix-up of bones, or an out-of-range index when binds holds fewer entries than the muscle number.

The better approach is to find the binding by name. HumanTrait.MuscleName gives the muscle's name, and the binding's propertyName almost matches it. Most body muscles match as they are. Finger muscles differ: the muscle name reads "Left Thumb 1 Stretched", while the binding reads "LeftHand.Thumb.1 Stretched". So I normalise the binding name before comparing. I replace "Hand." with a space and then turn any remaining dots into spaces. I considered building a lookup table from muscle index to binding once, up front. A linear Array.FindIndex per axis is simpler, and the counts are small. I also keep the check on muscleIdx == -1, so that MuscleName is never indexed with -1.

Both the "no muscle on this axis" case and the "clip does not animate this muscle" case now map to a bind index of -1. That index gives a null type when the MuscleCurve is created, and an empty AnimationCurve for the axis. One edge case: the type is taken from the first axis processed for each bone. If that axis has no binding, the type stays null even when a later axis has one. This already happens today for bones whose first axis has no muscle, so the behaviour is not new. The comment in the caller about order mattering also needs rewording, since FK lookup no longer depends on position.

A test should export a clip that animates only a few muscles, including at least one finger muscle. It should check that each curve lands on the right bone and axis, that axes the clip does not animate come out empty, and that a clip missing early muscles does not throw.